The list extensions in our collections namespace can only put one item before or after an existing one. Callers that need to place several items together, for example a run of containers or articles, have to insert them one at a time and keep track of the index themselves. The wanted outcome is to insert a whole sequence, in its original order, directly in front of or directly behind a given item, with the same fallback the single-item version has.

Right now the single-item InsertAfter looks up the existing item with IndexOf, treats null or a missing item as -1, and appends in that case. A caller that wants several items in a row has to loop over them and move the anchor forward after each insert, which is easy to get wrong. I am adding overloads that take an IEnumerable<T> and place all the items with one InsertRange call. I chose InsertRange over a loop of Insert calls because it keeps the items in their given order with no index bookkeeping. The fallbacks stay the same as the single-item version. Before means index 0, and after means the end.

I materialize the items with ToList first, so a lazy sequence built over the same list is enumerated before the list changes. This probably needs a System.Linq import to be checked. The page-content collection gets matching ID-based overloads. Tests should cover the order of the inserted items, a null anchor, a missing anchor, and an empty sequence.